Two methods in the in-game menu class use the bare single-letter name `b`, once for a loop variable and once for a boolean parameter. That makes them harder to read at a glance. Give both descriptive names, with no change in behaviour.

`SetButtonsInteractible` loops over the `Button` components under the "buttons" child and sets `interactable` on each. The loop variable is called `b`. `showInGameMenu` takes a `bool b` and uses it three times: to toggle `gameObject.SetActive`, to pause or resume sound through `CSoundManager.SetAllSoundPause`, and to decide whether `Time.timeScale` becomes 0 or 1. In the second method, `b` says nothing about what the flag means. Using the same letter for a `Button` in the first method adds more confusion.

I'll rename the loop variable to `button` and the parameter to `show`, because that matches what the method does with it. This is a pure rename. Parameter names only matter to callers that use named arguments, so I should probably check for any call that passes `b:`. I'm not renaming the methods themselves, even though `showInGameMenu` has lowercase casing and `Interactible` is misspelled. Renaming them would touch callers and possibly Unity event bindings set in the inspector. No new test is needed beyond confirming that the menu still shows, pauses and resumes as before.